When the player taps OK on the mission-clear overlay, the result panel opens but the "mission clear" sprite stays on screen behind it. Tapping OK should close the overlay with the game's usual closing animation and deactivate it, so that only the result panel shows.

Right now the scene builder creates the MissionClearOkButton and wires its onClick only to game.ShowResultPanel. Nothing hides game.missionClear after the scene build, so after the tap the MissionClear sprite is still active under the ResultPanel. Other dismissable panels probably close through CloseButtonForAnimation. That component tweens a parent panel and can deactivate it afterward. I want to reuse it here rather than call SetActive(false) by hand in the click handler, so this overlay closes like the rest of the UI. To do that, missionClear needs a TweenPosition. I add one disabled, so it doesn't run at build time. Then I attach CloseButtonForAnimation to the OK button, with parentPanel set to missionClear and bDeactive set to true. The existing ShowResultPanel delegate stays, and I keep the button in a local variable so both pieces can be attached.

In the mission play test, the wait after tapping has to be longer than 0.5 because the close tween takes time. I'm raising it to 1.5. The test should then assert that ResultPanel/RewardLabel shows "150" and that no "MissionClear  UISprite" remains on screen. The coin total and mission-progress asserts stay as they are. I should still check whether the tween's default duration fits within that wait.